The test suite has several copies of the helper that runs work straight against the test database (opening a session-less unit of work, committing, finalizing). Tests call it through whichever scenario class they happen to use, such as the stock scenario or the purchases-and-sales scenario, and at least one test class keeps its own private copy. I want a single shared way for any test to do direct database work, so the copies stop drifting.

Today the tests in this file reach the database through CenarioDeEstoques.NoBanco to create a business unit and to save a supplier invoice and an outbound invoice for linking movements. Other test classes do the same through CenarioDeComprasEVendas.NoBanco, and one class carries a private NoBanco<T>(Func<AppDataContext, T>). That private copy calls WorkingUnit.InitWithoutSession(HostFixture.Banco), opens and commits a transaction, and finalizes in a finally block. The scenario versions probably follow the same pattern. Direct database work depends only on the fixture's database, not on any particular scenario, so HostFixture is the natural single owner. I will move the helper there as HostFixture.NoBanco and remove the duplicates rather than pick one scenario class for everyone to depend on.

In this file the change is only the call target. The lambdas keep their own StartTransaction/CommitTransaction calls exactly as they are now. The new helper has to keep the same semantics: open a session-less unit of work on HostFixture.Banco, commit, return the lambda's result, and always finalize, so nested explicit transactions behave as before. The scenario classes' NoBanco members and the private copy then need removing or redirecting, and every caller across the test project needs updating. There is no new behavior to test. The existing tests passing unchanged is the check that the shared helper matches what the old copies did.